The level-select script names its two main GameObject fields `brick` and `wall`. These names are misleading. The prefab loaded from Resources is the level button ("xiaoguan"), and each copy of it is one numbered tile in the level grid, not a piece of a wall. Anyone reading or extending the level-selection code has to work out what these objects really are. Please give them names that match their role: the loaded template and the tile created from it. The level grid must behave exactly as it does today.

The `selectIndex` script builds the level-selection grid at startup. It loads the "xiaoguan" prefab with `Resources.Load` and keeps it in `brick`. It then runs three nested loops, each with its own range of `j` positions. Every iteration calls `Instantiate(brick)` and stores the result in `wall`. The new object gets `++count` as its name. The code renames the scene object "text" to "text" + count, writes the number into its `tk2dTextMesh`, and sets `maxChars` to 2 before calling `Commit`. It then points the `tk2dUIItem`'s `sendMessageTarget` at "xiaoguan", parents the object under `target`, and sets its local position. In the third block, any instance where `count > 25` is destroyed right after it is placed.

Nothing here is broken at runtime. The problem is only the names. `brick` and `wall` suggest a building or breakout game, but these objects are clickable, numbered level buttons. The name `wall` is worst, because it holds a single button instance and not a collection or a barrier. I will call the loaded template `tilePrefab`, so it reads as a prefab reference and not a live object. I will call each created instance `tile`. These names match how Unity developers usually tell a prefab apart from its clones.

The loops make another change tempting. The three blocks are nearly copies of each other and differ mainly in their `j` ranges and the destroy check. Pulling them into one helper would be cleaner. I am deliberately not doing that here. It would mix a behavior-sensitive restructure, which touches `count` ordering and the "text" renaming that relies on `GameObject.Find`, into what should be a rename anyone can check at a glance. I also leave `tile` as a class field and do not make it a local in each loop. That keeps the scope minimal and avoids asking whether any other method reads the field.

Both fields are declared without an access modifier, so they are private in C#. That means other scripts cannot refer to them. They are also probably not serialized, so the rename should not drop any Inspector-assigned values. Still, I need to search the rest of this file for any other use of `brick` or `wall`, such as in `Update` or in a click handler, and rename those too. The compiler will catch any I miss. The string "xiaoguan" passed to `Resources.Load` and to `GameObject.Find` is an asset and scene name, not a variable, so it stays as it is. The names `target`, `moveDiv`, `count`, and the "xing" star objects are not part of this change either.

Every use has to move together. This covers the assignment from `Resources.Load`, each `Instantiate` call, the name assignment and the text that copies `tile.name`, the `tk2dUIItem` lookup, the parent and position assignments in all three blocks, and the `Destroy` call guarded by `count > 25`. If I miss one, the build fails or a stale field is left behind.

The right check is that the level screen is unchanged. The same numbered tiles should appear at the same local positions under "xiaoguan". Their labels should match their names, and clicks should still go to "xiaoguan". Tiles numbered above 25 should still be destroyed. Because the rename touches no logic, a side-by-side check of the scene hierarchy before and after is enough to confirm it.